The organisation tree control has three problems. First, every instance stays subscribed to the static online-status event forever, so a discarded tree is kept alive and keeps re-sorting nodes. Second, Clear() resets the selections and expand records but leaves the tree nodes in place, so a cleared tree can show expanded nodes that no longer have their placeholder. Third, a user is left out of a node when a child with the same header text already exists, so users who share a display name, or share a unit's name, collapse into one entry. All three should be fixed.

Right now the constructor attaches a lambda to OnLineUserManage.UserOnLineStatusUpdateEvent. For each OuCode in the event args, the lambda calls SetOrderByHeader on OuTreeView. Nothing ever detaches it, and because the event is static, every tree ever built stays referenced. The same holds for whatever the lambda captures. Old trees keep re-sorting nodes nobody sees. I plan to store the handler in a field, subscribe in Loaded and unsubscribe in Unloaded. Loaded can fire more than once in Silverlight, for example when the control is re-parented, so I remove the handler before adding it to avoid double subscriptions. I'm handling the icon control the same way, so both stay consistent. Weak-event plumbing would be heavier than needed here.

Clear() empties OuTreeListValue, UserInfoListValue and IsExpand, but it leaves the tree items alone. IsExpand records which nodes were already expanded. Once it is cleared, old nodes that had their placeholder replaced by real children are out of step with the record. The simplest fix that keeps things consistent is to clear OuTreeView.Items as well. The cost is that callers must rebuild the roots after calling Clear(). I'll have to check every caller to make sure each one repopulates the tree and none expects the nodes to survive.

When users are added under a node, the current code compares the new item's header with every existing child's header. That mixes unit nodes and user nodes, and it merges distinct users who have the same DisplayName. SoleName is the user's unique key, so the duplicate check should only look at children whose DataContext is a UserDTO and should compare SoleName with userInfo.SoleName. That keeps the original aim, not adding a user twice when a node is expanded again, without hiding real people. It does rely on user items having their DataContext set to the UserDTO where they are built. That appears to be the case, but I should confirm it.

Tests should check four things. Two users with the same display name under one unit should produce two nodes. A user named like a sibling unit should still appear. Re-expanding a node should not duplicate users. After Clear() the tree should have no items. Also, once a control is unloaded, raising the status event should no longer reach it, and loading it twice should register only one handler.